When a driver departs a stop and the StopUpdate prompt appears, the update it sends carries the signatures stored for the stop. The signatures just captured on this dialog's pads are only stored when the dialog closes, so the update can go out with old signatures or none at all. The update should send exactly what is on the pads at that moment. Closing the dialog should still leave one stored signature per pad that holds ink, with no duplicates. Delivery and pickup signatures should also carry the signer's email, as the responsible-party ones already do.

Right now the form-closing path calls TermReader and then rebuilds the stop's stored signatures. It clears them with ClearSignatureForStop. It builds the delivery and pickup StopSignature objects inline with hard-coded type ids 100002 and 100001 and no email. It hands the two responsible-party pads to KeepSignature along with the email text boxes. The departure branch opens StopUpdate before any of that runs. Since StopUpdate sends the signatures stored for the stop, it sees stale data. That timing is the cause of the bug.

I don't want to copy the save logic into the departure branch. Instead I'll pull the whole clear-and-store step into one helper, KeepSignatures. It clears the stop and then calls KeepSignature for all four pads. Both the closing path and the point just before StopUpdate will call it. KeepSignature already skips pads without ink and builds the record, so using it for delivery and pickup removes the two inline copies. The email values now come from the m_Email, m_pu_Email, m_DelvRespPartyEmail and m_PURespPartyEmail fields rather than the text boxes. I still need to confirm those fields are populated before either call site runs.

The helper can run twice in one session: once before StopUpdate, and again on close, including after a cancelled StopUpdate. It must clear first so the second run replaces records instead of adding to them. A test should cover three things. StopUpdate should receive the pad contents on the departure path. Closing afterwards should leave exactly one record per inked pad, with the right type id, name and email. Empty pads should leave nothing stored.